The comment above the contents-type switch in the DataSerializer writer names a bare `GACHA_COST` member. Every case label in that switch uses the prefixed `SPECIAL_EFFECT_CONTENTS_TYPE_` form, so the comment no longer matches the code. It should describe the two enums accurately, so readers aren't sent looking for a name that may not exist.

The switch writes field 5 as a varint and maps each `eSpecialEffectContentsType` member to a fixed number. `SPECIAL_EFFECT_CONTENTS_TYPE_NONE` writes 0, `_ALL` writes 1 and `_PVP` writes 2. The comment's real point is sound: contents-type members are separate from `eSpecialEffectType` members, and each enum has its own wire numbering. But it makes that point through `GACHA_COST`, a name written without the prefix every case label here carries. The member names have probably been normalised to prefixed forms, which the same kind of comment cleanup in the other serializer files suggests.

I could swap in a prefixed gacha-cost name, but I'd have to confirm that member exists in both enums first. I'll make the comment general instead: the members belong to `eSpecialEffectContentsType`, apart from those of `eSpecialEffectType`, and each enum numbers its own. That stays true whatever the individual names are. This touches only a comment, so the emitted numbers and behaviour don't change. Any test should still pin NONE to 0, ALL to 1 and PVP to 2 on the wire.